Homing shots (asp -1) speed up the longer they fly, and they drift further when the target is far away, so they overshoot. Each tick a shot should move by its current step only: ata and atb shifted right by 10. Where the target sits should not change the step length.

In brabeza41's update, the shot turns toward its target, sets ata and atb from speed times BIT.jug and BIT.juf of lft shifted right 10, and then moves. The trouble is that disX += ata and disY += atb pile each tick's velocity onto the previous total. So ass and ast move by a running sum, not by the step. The old comment even calls this "target offset plus the velocity". The longer the shot flies, the further it goes each tick. I want disX and disY to take the new step outright, so the position changes by ata >> 10 and atb >> 10. The asp != -1 branch after that should probably be checked to confirm it does not depend on the running sum.

A test should use a homing shot whose target is 600 px off. Over many ticks it should check that each move equals the shot's own step, reading ata and atb after update. Checking many ticks rules out a sum that grows over time.